The wave-setup code in the enemy manager loops over enemy unit types twice, once for the level's unit types and once for the boss types, and names the loop variable `item` both times. That name says nothing about what is being sorted or added. The same kind of vague naming appears in the enemy path-following logic. I want these names to describe the values they hold so the level-loading and boss-wave code is easier to read and review. Behaviour must not change in any way: the same unit categories, the same boss wave entries, the same movement along paths.

Today the loader walks `level.UnitTypes` with a loop variable called `item`. For each one it lowercases its `ToString()` and checks whether "small", "medium", "big", "boss" or "fly" sits at index 0. Each match is added to the matching list. Later, for each entry in `bossUnitTypes`, it picks a random entry from `enemyPoints`, copies the last wave's `WaveItems`, appends a `WaveItem` with `Count = 1`, `BOSS_UNIT_SLEEP` for both sleeps and `UnitType = item`, and writes the array back. The logic is fine, but `item` hides the fact that these are `EnemyUnitTypes` values. In the boss loop that matters, because `WaveItem` also reads like an "item" and `UnitType = item` is easy to misread.

I rename the loop variable to `unitType` in both loops and touch nothing else. That means no changes to the prefix matching, to the order of the checks, to the random point choice or to the `WaveItem` fields. I considered pulling the five repeated `ToString().ToLower()` calls into one local or a lookup, but that is a structural change. This task is naming only, so I leave it for separate work. The pattern is the same in the physics code that moves enemies along the path. There `pathList` becomes `path`, since it is indexed by ID and checked with `ContainsKey`, so it is not a list. `toHit` becomes `distanceToPoint`, and the 5.0f threshold stays exactly as it is.

Each rename is scoped to its own block, so there is no risk of shadowing or of capturing another variable. I still need to check that nothing in the enclosing methods already uses `unitType` or `path` as a name. A test should pin down that, for a level with mixed unit types, the five category lists get the same members as before. It should also check that each boss type still adds exactly one `WaveItem` with `BOSS_UNIT_SLEEP` to the last wave of some enemy point. A build plus the existing gameplay checks should confirm the path-following code behaves the same.